The regex helpers in Evbelio.Mobile.RegEx have misleading local names. Password, username and numbers-only checks all call their Regex `myRegexCheckEvbelioPhoneNumber` and their result `match1`. The names should say what each check actually does, so the helpers read clearly and are not mistaken for phone-number validation.

In the password helper, both `IsPasswordValid` and `AreThereRepeats` build a Regex from their own pattern (`passwordPattern` and `passwordRepeatsPattern`). Each stores it in a local called `myRegexCheckEvbelioPhoneNumber`, matches the input, and returns `match1.Success`. The phone-number name looks copy-pasted from elsewhere, and `match1` suggests a `match2` that does not exist. I'll rename the locals to `myRegexCheckPassword` and `myRegexCheckPasswordRepeats`, and the result to `match`. Only local names change: patterns, matching and return values stay as they are, so behaviour is identical and no caller is affected.

The same naming problem is in the username and numbers-only helpers, so I'm fixing them together for consistency. The text-with-special-chars class is different. Its public method `isPasswordValid` uses a generic text pattern with length bounds, so I'll rename it to `IsTextValid` with a `text` parameter. That rename changes the public method name, so every caller of the old `isPasswordValid` still needs a look and an update. A test only needs to confirm that the existing validation results do not change.